The boolean that receives the result of `this.Yuukyu.getFuyoDate` is named `fuyoDate`, which reads like a date when it is really a found/not-found flag. The date itself comes back in `value`. A clearer name would stop readers mixing the two up when they maintain the paid-leave grant logic.

For each row of `dtKinmuJH`, the code takes the employee ID and name and calls `getFuyoDate`. The real grant date comes back through the out parameter `value`, and the return value goes into a bool called `fuyoDate`. The check then requires both that `value.Year` is not 1 and that this bool is true before it computes leave. With a date-sounding name on the bool, that condition reads as if it tests two dates, and that is misleading. I am renaming the local to `fuyoFlg` so it reads as a flag.

This is only a rename. The call, the `value.Year != 1` default-date guard and the branch stay the same. Behaviour does not change. The variable is local, so apart from the `if` condition nothing else should need updating, though I should search the method for any later use. Existing output for rows with and without a grant date should stay identical.